The post-process chain test only covers the default render size. It never checks that the intermediate targets shared between passes are resized when PostProcessManager.RenderTargetSizeScale changes. A chain of layered and unlayered effects should pick up a new scale and hand half-size targets between passes. It should also put the scale back afterwards, so other tests are not affected. The test should cover that case and confirm the full-size width at the default scale. Without this, the shared targets could keep their old size after a scale change and nothing would catch it.

Right now the test waits two frames and then, inside one program.Run call, destroys the "Chain" object and takes the last three recorded passes from RecordingPostProcess.Passes under a lock. The checks cover layer names, pass indices and which targets are handed from one pass to the next, ending at RenderTarget.ScreenRenderTarget. Because the chain is destroyed in the same callback that reads the frame, I can't render another frame with a different setting.

I'll wrap the "wait two frames, grab the last three passes, clear the list" steps in a local Func called lastFrame. Then I can call it once at the default scale and again after setting RenderTargetSizeScale to 0.5. Destroying "Chain" moves out of that capture and into a finally block, so it runs, together with resetting the scale to 1, even if an assertion at the new scale fails. Two frames is probably enough for the ring to be rebuilt at the new size. That is the main thing to watch: if recreation takes longer, the second capture would still see the old sizes. If that happens I'd wait more frames rather than weaken the check.

The test should pin down that the first pass's source target is 1280 wide at scale 1. At scale 0.5, both its source and destination should be 640 wide, and the source should be 360 high. That shows both ring entries follow the scale, with the aspect ratio kept. The 1280 baseline depends on the window size the test program uses, which I should check.